The SEO URL rewriter misbehaves on some inputs. Any URL that contains "js" or "axd" anywhere, such as a host like www.jsimmo.test, is skipped. URLs holding regex metacharacters such as "(" can break parsing. Only real .axd/.js resources should bypass rewriting, and arbitrary URL text should be handled literally.

The early bail-out in the URL parser runs Regex.IsMatch with the patterns ".axd" and ".js". The dot is unescaped and nothing anchors the match, so any URL with "js" or "axd" after any character is rejected. That includes a portal alias like www.jsimmo.test. I will escape the dot and anchor each pattern at the end of the string, so that only URLs ending in .axd or .js are skipped. Later in the method, retString is passed to Regex.Replace as a pattern. If the text holds "(" or similar characters, it either throws or matches the wrong thing. Wrapping it in Regex.Escape makes it a literal removal. A plain string Replace would also work, but Regex.Escape keeps the current call and its case behaviour.

The utils file has the same kind of unescaped pattern: the "^" + replaceWith strip breaks when replaceWith is "+". It also has Substring(0, 99) calls where the 100-character limit means Substring(0, 100). Tests should pin down these cases:
- the jsimmo host rewrites correctly;
- "127.0.0.1/a(b.png" returns empty without throwing;
- a property name longer than 100 characters is trimmed to exactly 100;
- the "+" tab path produces Homes+For+Sale.